The test helpers spell out the Desktop "MyPhotoCaptures" folder that SAVE AS writes to in several places: in Reset and again inside the page tests. If the folder ever moves, every copy has to be found and changed. Drop also takes an album argument that it never uses, so every call has to pass it anyway. The doc comment on Answer names the wrong parameter. Tidy these so the tests say each thing once, pass only what is needed, and describe themselves correctly.

Reset builds the captures path from My.Computer.FileSystem.SpecialDirectories.Desktop and "MyPhotoCaptures" into a local, then deletes it if it exists. The page tests build that same path again, once in SaveAsWritesThePageAtItsScale and once inside the saved lambda that checks the modes. I will give the Helpers module one friend read-only property, CapturesDir, that returns the combined path. I am making it a property and not a stored field so that it works the same way as the TempDir property just above it, and it reads the Desktop location each time. Reset and both test sites will use CapturesDir. The folder name and location do not change, so the tests still look in the same place SAVE AS writes to.

AlbumTest.Drop(album, panel, file) only raises OnDragDrop on the panel, with a DataObject that holds the file. It never reads album. I will drop that parameter. Every caller has to change along with it: the page setup in PageTests and the four calls in PhotoTests. I still need to search for any other callers, because the old signature will no longer compile.

The Answer summary says the action's modal is answered "with answer", but the parameter is called reply, and the trailing "(reply)" is left over. I will correct the wording. The signature stays the same.

No behaviour changes, so no new test is needed. The existing SaveAs and drop tests should still pass once the callers are updated. That confirms CapturesDir points at the folder SAVE AS really uses, and that Drop still delivers the file.